The segment–segment intersection test only says whether two segments cross at a single point. When two road segments lie on the same line and overlap, it gives no way to learn the shared stretch. Road graph work needs that overlap, for example to find where roads run along each other. The test should report either the crossing point or the overlapping part, and say which kind it found.

Right now SegmentSegment hands off to GeometryUtility.SegmentsIntersect and returns a single out point. For collinear overlapping segments that call probably gives false, or at best one arbitrary point, so callers cannot tell "no contact" from "they share a stretch". I'm adding an overload whose out value is the new Intersections.IntersectionSegmentSegment2. It carries a Type plus PointA and PointB. The old point-only overload stays as it is, so existing callers don't change.

The logic first tries the existing point test and, if it hits, fills Type Point with both points equal. Otherwise it checks collinearity. A degenerate segment a (squared length under 1e-12) returns false. So does either endpoint of b lying farther than 1e-5 from a's line, measured with Distance.PointLine. If b passes, both of its endpoints are projected onto a as parameters. The range is clamped to [0,1], and if from ends up greater than to there is no overlap. Because the comparison is strict, a single shared endpoint gives a zero-length Segment with PointA equal to PointB, unless the point test already caught it. Tests should pin down a plain crossing, a partial collinear overlap, b lying fully inside a, b reversed, disjoint collinear segments, parallel non-collinear segments, and a zero-length a.